Member-related receipts (card opening, coupon consumption, card exchange, point exchange, account cancellation, recharge query and recharge) all hand the print template one variable under the key "默认数据源". Its value is a single JSON string holding every placeholder. Today that variable is declared as a dynamic string, which does not match what it carries. The template is meant to take the value as one plain string and parse it itself. These builders should declare the variable so the template reads it that way, and all of them should do so consistently, so these receipts print with their fields filled in.

Each builder in this helper follows the same pattern. It creates one VariableValue with the key "默认数据源", fills a Dictionary<string, string> of placeholders such as "@门店名称@" and "@门店编码@", serializes the whole dictionary into one JSON string, and returns that single variable. The comment at the top of the first builder states the contract: the value is one JSON string, and the template parses it when printing. The DataType on that variable, though, is DataType.DynamicString in every builder.

That declaration is the mismatch. The value is just a scalar string. Any structure in it is unpacked by the template, not by the printing layer. Declaring it DynamicString probably makes the print engine treat the value as something it should expand or resolve itself, so the template never gets the raw JSON it expects and the placeholders stay blank or wrong. DataType.Simple describes the value as it actually is: one plain string passed through unchanged. I still need to check how the print engine branches on DataType to confirm that Simple passes the string through untouched.

I considered two other approaches. One is to split the dictionary into one variable per placeholder. The other is to keep DynamicString and reshape the value into whatever that type expects. Both would break the agreement the comment describes, and both would mean reworking every receipt template that already parses this JSON. Changing only the declared type keeps the key, the payload and the templates as they are. It is the smallest change that makes the declaration honest.

The change has to cover every builder, or some receipt types will keep the old behaviour. That means the first builder near the top, BuilderCardOpenCardVariable, BuilderCouponConsumeVariable, BuilderCardExchangeVariable, BuilderPointExchangeVariable, BuilderAccountDestroyVariable, BuilderRechargeQueryVariable and BuilderRechargeVariable. The recharge builder writes its initializer without spaces inside the braces, so a plain text search can miss it. I should search the rest of the project for other places that build a "默认数据源" variable, and for code that reads DataType on the way to the printer, in case anything relies on seeing DynamicString. The builders do not all agree on where the store code comes from: the recharge ones use Global.Instance.Authc.StoreNo, and card opening uses Global.Instance.Worker.StoreInfo.No. That is a separate question and I leave it alone here.

For edge cases, a null placeholder value such as a missing PrintName still goes into the dictionary. It should serialize the same way whatever DataType is declared, because the payload does not change. An empty dictionary would still produce valid JSON. The change affects only how the printing side interprets the variable, not what any builder puts into it.

A test should call each builder with representative responses and assert three things: the returned list holds exactly one variable keyed "默认数据源", its DataType is Simple, and its value deserializes back into the expected placeholder map. A render check through the print pipeline with a real template is also worthwhile, confirming that the store name and the other placeholders appear on the output for at least one recharge receipt and one non-recharge receipt.